The entity classes in asiakashallinta still reach the shared table lookup through ServiceLocator and run their null-safe property conversion through DocumentHelper. These two are being split up and renamed across the project. The lookup of DataTables and Palvelu objects is moving to the session-management class, and the generic NullSafeSetter conversion is moving to a general helpers class. Every entity that still points at the old homes stops compiling once they are gone. This lisäpalvelu class needs to point at the new ones, with no change in behaviour.

The lisäpalvelu class depends on the old helpers in three places. It lazily fetches its DataTable with ServiceLocator.annaTaulu(this.GetType()) when the cached taulu is null, before building a DataRow. ToString resolves the related Palvelu through ServiceLocator.annaPalvelu(Palvelu_id) so it can print the service name and the price formatted with "f2" and a euro sign. Every property setter (Lisapalvelu_id, Tapahtuma_id, Palvelu_id, Tapahtuma_tyyppi, Aikatunniste, Poistettu, Hinta) passes its value through DocumentHelper.NullSafeSetter. None of this logic is wrong. The only problem is where the calls point.

The sibling entity classes are being moved in the same way. Table and object lookup now goes through SessionManager, and NullSafeSetter lives in AppHelpers. I will follow that split exactly: SessionManager.annaTaulu and SessionManager.annaPalvelu, and AppHelpers.NullSafeSetter. This keeps this class consistent with the others. I could keep thin forwarding members on ServiceLocator and DocumentHelper so the classes migrate gradually. But then two homes would exist for the same call, and the rest of the change already edits callers directly, so I will do the same here. I also considered caching the Palvelu inside this object instead of looking it up in ToString. That would change behaviour, so it stays out of this change.

Behaviour has to stay the same through the move. NullSafeSetter is generic across int, double and DateTime here, and across string and decimal in other classes. The AppHelpers version probably needs the same overloads or generic signature with the same null and DBNull handling. I will check that before relying on it. The same goes for SessionManager.annaTaulu, which must return the same table for a given type and share the cached instance. Otherwise NewRow would produce rows for a different schema. annaPalvelu must still return an object with Nimi. If it can return null for an unknown id, ToString would throw just as it does today, and this change does not alter that. In ToString the price still uses hinta.ToString("f2"), so its formatting depends on the current culture, and that stays untouched.

Beyond this file, any remaining references to ServiceLocator.annaTaulu, ServiceLocator.annaPalvelu or DocumentHelper.NullSafeSetter elsewhere in the project have to be updated in the same change, or the build breaks. A project-wide search will confirm none are left. Whatever remains of ServiceLocator and DocumentHelper afterwards still needs a look to decide whether they can be removed. The Tyyppi property in the avain class deliberately skips NullSafeSetter, and that must not be "fixed" in passing.

Tests should check that setting each property to a value round-trips unchanged, and that whatever null or DBNull input NullSafeSetter accepts gives the same default as before. They should check that annaDataRow fills lisapalvelu_id and the other columns from a table obtained through the session manager. They should also check that ToString yields the service name followed by the two-decimal price and the euro sign.